The error severities on LaserMarkerException have grown into a long, inconsistent list of names, and this packaging code's serialization contexts are still labelled as environment-file usage even though they read and write local data. Callers need a small, consistent severity scale and context usages that match what the data is. Without that, error handling and severity comparisons stay hard to reason about.

This code builds BinaryFormatter instances in three places. One deserializes, one serializes, and one opens a file stream and reads it through a VersionSerializationBinder. Each one passes a DeserializationContext or SerializationContext tagged with the EnvironmentFile usage. If reading the file fails with a SerializationException, it is wrapped in a LaserMarkerException "E1006" with ErrorType.Warn, and the file name without its extension is the message argument. The ErrorType enum is being reduced to a small set (None, Warning, Error, Critical) across the codebase, so Warn has to become Warning here. Every other throw site moves the same way. The usage tag also needs fixing. This path deals with packaged local data, and surrogates or ISerializable types that inspect the streaming context probably branch on the usage value. I am switching both the serialize and deserialize sides to LocalData together, so data written and data read carry the same usage.

A less invasive option would be to keep Warn as an alias, but that defeats the point of a small scale. The error code, the wrapping of the inner exception, and the file-name argument all stay as they are. Anything that reacts to the EnvironmentFile usage still needs a look. A test should round-trip an object through serialize and deserialize under the LocalData context. It should also check that a corrupt file produces E1006 with severity Warning and the extension-free file name.